The bloom glow copy that BloomCheat makes of a sprite is drawn in front of the original, so it covers the sprite instead of glowing around it. It should sit behind the original, as the full clone already does, so the sprite stays clearly visible.

BloomCheat makes two children. The first is a bare object with only a SpriteRenderer that reuses the original's sprite. The second is a full clone with its own BloomCheat destroyed. The clone is placed at transform.position plus Vector3.forward * 0.01f. The sprite copy uses Vector3.back * 0.01f, and the comment on the clone confirms the two offsets are deliberately opposite. With a camera looking down +z, back means nearer the camera, so the sprite copy draws over the original. That is the bug. The position is set before parenting, so the offset is in world space either way.

The simplest fix is to flip the sprite copy's offset to Vector3.forward, matching the clone, and reword the clone's comment to say both offsets now put the copies behind the original. I'm not changing sorting orders or layers. The z offset is already the mechanism here, and fixing it keeps the change small. One edge case is that both copies now share the same z. Their order relative to each other may tie, so that still needs a look. A test should check that the sprite copy's world z is greater than the original's, and equal to the clone's.